The report classes still wrap and rethrow their caught exceptions with the old VSTLError helper. The error-wrapping routine now goes by a new name. Every report method, including the four risk-category and account-opening reports in this part of clsReport4, should route its failures through the renamed helper, so that the project builds and errors keep carrying the method and module names.

Each of the four functions here, GetAcOpenedWithFirstTransactionAmount, GetCustomerRiskCategoryWiseReport, GetCustomerRiskCategoryHistoryReport and GetRiskCategoryParameterHistoryReport, catches any Exception and throws the result of VSTLError(ex, methodName, g_modName, True). The helper is being renamed to LANVOVEXError across the report classes, including call sites that qualify it as basGen. Any call left on the old name would probably stop compiling or reach a stale routine. So I change only the identifier here. The arguments, the method-name strings, g_modName and the True flag all stay exactly as they are, which keeps the wrapped messages unchanged. I am not tempted to add an alias that keeps VSTLError alive, because that would leave two names for one behaviour.

The same rename runs through clsReport4's other partial files, clsReport5, ClsReport1, clsSociety and others. Those are separate edits. I still need to search the whole project for any leftover VSTLError references, and I need to confirm that LANVOVEXError takes the same signature. A test should force each of these methods to fail and check that the rethrown error still names the method and module.